In the head-tracking code, the zero-day-update path keeps the device's spatial audio mode in a local named `obj`. That name says nothing about what the value is. A descriptive name would make the conversion to a stereo virtualizer mode easier to read and review, without changing behaviour.

When `HasZeroDayUpdate` is true, the method awaits `GetSpatialAudioModeAsync` on `base.Product.SyrotecSpatialAudio` and stores the nullable `SpatialAudioValues.SpatialAudioMode` in `obj`. It returns null if the value is missing. Otherwise it passes `GetValueOrDefault()` through `Convert` and wraps the result as a nullable `StereoVirtualizerMode`. The logic is fine. Only the name `obj` is unclear, and it sits beside a comment about null modes that the reader has to match up with it by hand. I am renaming it to `spatialAudioMode`, which matches the type and the method it comes from. This follows the same naming cleanup going on elsewhere, such as `obj` becoming `exception` and `abstimevists` becoming `secondsSinceEpoch`.

I am not reshaping the ternary or replacing it with a null-conditional form. This is meant to be a pure rename, and the null-preserving behaviour described in the comment must stay exactly as it is. The local is method-scoped, so nothing else has to change. Existing tests should still pass: a null mode stays null, and a present mode comes back converted.